The axis code in this file uses local variable names that mislead readers. The locals in GetBeginVector and GetEndVector are called Temp. The constant-line loops call each AxisConstLine "postit". The custom-label rendering methods declare a local named m_CustomLabel, which carries the member-field prefix even though it is just a loop variable. Anyone reading or reviewing the axis rendering has to stop and work out what these names mean. I want each local to say what it holds. Behaviour, rendered output and public surface must stay exactly as they are.

The horizontal axis code here works but reads poorly. GetBeginVector and GetEndVector each copy m_CenterVector into a local called Temp, shift its x by half of m_DimensionsVector.x, and return it. In one method the value is the begin point and in the other the end point, yet both are called Temp. In the constant-line rendering, both the border pass and the polygon pass take each entry of m_AxisConstlines into a local named postit. That name has nothing to do with an AxisConstLine, which holds a value, line properties, a fill effect and a style. The two custom-label methods are the worst case. One renders the label text and the other renders the leader line, and both declare `AxisLabel m_CustomLabel` as a local. The m_ prefix in this codebase marks fields such as m_CenterVector, m_Scene and m_AxisCustomLabels. So the local looks like instance state, and a reader can easily think the loop is mutating a member.

The fix is a pure rename inside each method. The two returned vectors become vecBegin and vecEnd, matching the names the render loop already uses for the two ends of a constant line. The constant-line local becomes cl, which is short and fits the loop body. The label local becomes label. I keep the declarations where they are. For the labels, that means the variable stays declared before the loop and is assigned per iteration. I do not move it into the loop. The goal is a change a reviewer can check by eye, with no shift in structure or order of evaluation.

I thought about going further. The per-label offset computation from m_nAngle and m_fOffset is repeated in the text and leader-line methods, and the two constant-line loops repeat the visibility and coordinate checks. Pulling those into helpers would be tidier. It would also mix a behaviour-sensitive refactor into what should be a safe naming pass. The comments say the leader line must use the same angle and offset as the text, so that shared logic deserves its own careful change. I also leave the field names alone. Renaming m_AxisConstlines or similar would touch other classes and possibly serialized or designer-visible state.

There are a few edge cases to check even for a rename. The new name vecBegin inside GetBeginVector must not shadow a field of the same name. It also must not collide with the vecBegin local in the rendering method; that one is a different scope, so it is fine. The same goes for vecEnd, and for cl and label in their methods. None of them may hide a member that the loop body relies on. Whether GLVector copies on assignment is unchanged by the rename. The code behaves exactly as before in that respect, and I am not touching it here. The empty-text checks, IsValueInScale, IsCoordinateInRuler and the Line.v1/v2 assignments must all read the same after renaming, with every occurrence in each method updated consistently.

The same tidy-up runs through other files at the same time. Tick vectors named offset1 to offset4 become named inner and outer major-tick vectors. A polar axis local called ruler becomes axis. Dialog locals lose a misleading n prefix. A ratio that was called units-per-width, but is computed as width divided by units, is renamed to match. I keep this file consistent with that intent and do not go beyond it.

No test should see a difference, and that is the point. The project must compile cleanly with no new warnings about shadowing or unused variables. The existing axis rendering should produce identical output. That covers constant lines in both the border and polygon passes, custom labels with non-zero angles and offsets, and labels with empty text, which must still get neither text nor a leader line.